When the inventory-difference warehouse summary query fails inside its background task, the failure is only logged, without the exception itself. The grid keeps showing its previous rows and the user sees no alert. Stale data therefore looks current. A failed query should be visible to the user, clear the grid, and leave a useful log entry.

Right now the continuation after the query task checks res.IsFaulted, logs a bare message "查询盘点差异仓库汇总列表异常" without res.Exception, and returns. The panel keeps whatever rows it had, and no DialogForm alert appears. The outer catch only covers synchronous setup, so an exception thrown inside the task never reaches the user. I want to pass res.Exception to LOGGER.Error so the cause is recorded. Then I clear panel.DataSource and show the same "操作提示" alert the synchronous path uses.

The continuation probably runs off the UI thread, so the grid change and the dialog go through UIControlSafeInvoke. If the form is already disposed, or its handle is not created yet, invoking would fail, so I log and return early in that case. The sibling report forms need the same treatment so they all behave consistently. A test should fault the task and check three things: the grid is emptied, the alert shows, and the exception is logged. It should also check that a disposed form does not throw.